The game-type and level enums carry duplicate alias names. GAME_ONEPLAY and GAME_MODE both mean the single game, and GAME_CHILD means the easy level. Different scripts check the same mode under different names, which makes the code harder to search and easier to misread. Each mode and level should have exactly one name, and the aliases should be removed.

Today eGameType declares GAME_SINGLE and GAME_MULTIPLAY, plus GAME_ONEPLAY and GAME_MODE, which are both assigned GAME_SINGLE. eGameLevel has GAME_CHILD = GAME_EASY. The pipe script tests Constants.gameType against GAME_MODE in four places: the pipe-gap and move-speed setup, the up/down top-position branch, the early return during GAME_RESULT, and the one-new-pipe-per-pass spawn check guarded by isCreate. Because the aliases share the underlying value, switching every check to GAME_SINGLE leaves behaviour unchanged. It is purely a naming cleanup. I am replacing uses of the aliases rather than keeping them marked obsolete. The point is to have one spelling, and obsolete aliases would still let switch statements or new code drift back to them.

Removing the enum members means every reference has to go in the same change, or the project stops compiling. That covers the Pipes script, GameManager's GAME_ONEPLAY checks, and the GAME_CHILD checks in Sky and Weed. I also need to search for any other stragglers. I should update the summary comments that mention the other names, including the note in the pipe script about "GAME_MODE". Stored values are not affected, because the underlying integers stay the same. For verification, the project must compile, and a single easy game and a multiplayer game should spawn pipes, score, and show the results screen as before.